In RoleExperienceManager, the ExperienceTimeOutType member for the "under three minutes left" case is named in the singular (LessThanThreeMin). The name should read as plural, LessThanThreeMins, and every reference to it, including in other files, should agree.

ExperienceTimeOutType is an int-backed enum in RoleExperienceManager. Its first member, LessThanThreeMin, is set as tip._type on an ExperienceTimeOutTip, and that tip is dispatched as "EventExperienceCardTimeOut". The only problem is the singular "Min". I want the member called LessThanThreeMins. I am renaming it rather than adding an alias. A second member holding the same value would leave two spellings for one case, and switch statements in listeners could end up with both.

No explicit values are given, so the value comes from position. The renamed member stays first, and LessThanOnce and TimeOut keep their order, so the underlying ints do not change. Anything that compares the raw int or stores it should behave the same. I still need to find every other use of the old name, probably in whatever handles the timeout event or shows the tip, and rename those too. The check that matters is that the project compiles with no reference left to LessThanThreeMin. A small test could dispatch the three-minute case and assert the handler receives LessThanThreeMins.